The list in the logistics adapter keeps re-rendering on its own and burns CPU. Binding a row triggers another full bind of the list, so scrolling stutters and the list never settles. Rows should show or hide their sections once per bind.

Inside GetView, in the branch that chooses between showing and hiding the row sections, both paths set the visibility of linearLayout3, linearLayout4 and rowLayout. Then each calls this.NotifyDataSetChanged(). The comment already in that branch says it: asking for a refresh from inside GetView makes the list bind again, and that calls GetView again. The visible branch and the hidden branch both do this, so every bind of a row sets off another bind. That loop never ends on its own, which explains the constant redraws and the jank.

The fix is to drop both NotifyDataSetChanged calls and keep only the visibility assignments. Setting Visibility on the holder's views is enough to update the row being bound. A guard that notifies only when the state changes would still put a side effect inside GetView, so I'm not taking that route. The comment goes too, since it describes the call I'm removing. Code that changes the underlying data should still call NotifyDataSetChanged from outside GetView, and that probably needs a check. A test should confirm that binding rows does not cause further GetView calls, and that each row's sections come out visible or gone according to the branch.